In the "$name(args)" parser of the Mask class, the cleanup of each argument (dropping outer spaces and one pair of brackets around the whole argument) is written out twice. One copy handles the last argument and one handles comma-split arguments. The two copies can drift apart. I want a single shared definition, with parsing behaviour exactly as it is today.

Right now the parser builds each argument in `par` and cleans it at two points. One is when the closing parenthesis ends the call, and there only if `par` is non-empty. The other is at a top-level comma, when `level == 1`. Both do the same two steps: trim spaces with `Trim(' ')`, then strip the first and last character if the text starts with "(" and ends with ")". Both then add the result to `list`. The doc comment above the parser already describes this rule in one sentence, so it belongs in one place. I'll move it into a small private static helper that returns the cleaned string and call it from both spots.

The behaviour has to stay identical. Only spaces are trimmed, not tabs. Only one bracket pair is stripped. A value like "(a)+(b)" still loses its outer characters and becomes "a)+(b". That is existing behaviour and not something to change here. The empty-argument guard at the closing bracket stays where it is. `part` keeps the raw text as before. A test should pin down "$f( (x) , y )" giving "x" and "y", and the "(a)+(b)" case giving "a)+(b".